The filter loops in the Krankenhaussuche code, in the methods that set a filter text box by column name and that clear all filters, use loop variables with unclear names such as flpAprt and flpCNext. They should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

WertSetzenFuerTextBox and ClearFilter both walk flpFilter.Controls, cast each entry to Panel and then walk that panel's Controls looking for TextBox instances. The first method matches a text box by Converting.ConvertToString(tb.Tag) against columnName, sets its Text and returns. The second sets every text box's Text to string.Empty. The names flpAprt and flpCNext are unclear and say nothing about what they hold. I am renaming them to flpFilterControl and innerControl, in line with the same clean-up of names like flag1, color2 and row1 in other files.

This is a rename only. The Panel cast, the pattern match and the early return stay as they are, so a non-Panel child of flpFilter would still throw an invalid-cast exception just as it does now. I am not taking on a shared helper for the two loops in this pass. The existing behaviour is enough for tests: setting a value reaches the right text box by tag, and clearing empties every text box.